The segment command wrapper no longer builds now that its COM interface uses the project's own flags enum instead of the library's. The wrapper should accept and return the project enum while still driving the library command, so script and COM clients can set and read segmentation flags.

Right now the SegmentCommand wrapper passes the interface's SegmentCommandFlags straight into the Leadtools constructor and hands the library's Flags back and forth unchanged. Inside namespace AlvoRia, that name resolves to the project's own enum, not Leadtools.ImageProcessing.Color.SegmentCommandFlags. The two are distinct enum types with no implicit conversion, so Ctor and the Flags getter and setter do not compile. The sibling wrappers (RemapIntensity, SampleTarget, SwapColors, Histogram and others) have the same problem and need the same treatment.

An explicit cast at each boundary is the smallest fix. It converts the value into the library enum in Ctor and the setter, and back into AlvoRia.SegmentCommandFlags in the getter. A switch-based mapping would be longer, and for a flags enum it would have to rebuild bit combinations by hand. The cast only works if every member of the project enum has the same numeric value as its library counterpart, and I still need to check that. Combined flags and undefined bits pass through unchecked. A test should set each flag, plus a combination, through Ctor and through Flags, and confirm that reading Flags back returns the identical value.